The string helpers before and after return "" whenever the delimiter sits at index 0, so after("(1,2,3)", "(") gives "" instead of "1,2,3)". Parsing that depends on a leading delimiter, such as thumbnail bg_color values, silently yields empty results. A match at the start should be treated like any other match.

Right now before and after call IndexOf and return "" when the result is -1 or 0. The -1 case is right. A missing delimiter should give "". The 0 case is wrong. It treats "found at the very start" the same as "not found". For after, that throws away a perfectly good suffix. For before, the correct answer at index 0 is already "", because Substring(0, 0) is empty. So dropping the 0 check changes nothing there and just keeps the two helpers consistent. The fix is to test only for -1 in both helpers and let Substring handle the rest. I also correct the doc comments so they stop claiming that a match at index 0 returns "".

A sibling file has identical copies of these helpers. It also has a bg_color extraction whose comment describes the old behaviour. Those need the same change so both copies agree. Other callers probably relied on the old "" result and still need a look. Tests should pin down that after("(1,2,3)", "(") returns "1,2,3)", that before("12,34", ",") returns "12", that a missing delimiter still gives "", and that before with the delimiter at index 0 gives "".